We want a one-way ANOVA view (a numeric field across the groups of a category field, with the Tukey-Kramer post test and a chart of group means), and later a chi-square view, next to the descriptive statistics view. The descriptive statistics view carries its own plumbing: the "don't store while loading" guard, combo box setup, filling the measure list, and the reload/colour/print hooks. Copying all of that into each new view would spread the same bugs three ways. All views should behave alike, and the descriptive statistics view should look and act exactly as it does now.

Right now DescriptiveStatsViewer is a UserControl that implements IViewer directly. It owns a private loading flag and a Change method that stores an edit and recalculates unless loading is set. Reload just calls LoadAnalysis, ApplyColor just calls Recalculate, and Print renders the HistogramAndStatsTitle item. Each of its three combo boxes is built by hand with the same four steps: name, DropDownList style, bounds of height 23, and a SelectedIndexChanged handler that goes through Change. LoadAnalysis clears measureCbo, adds the numerical field names, falls back to the first one if the stored measure is missing, and selects it. Labels, charts, grids, series colouring and rendering come from the static ViewerParts helpers.

None of that is specific to histograms. The ANOVA view needs the same loading guard, the same measure combo filled from field names with a fallback, a second field combo, and an alpha combo. So I'll pull it into an abstract base, AnalysisViewer, that derives from UserControl and implements IViewer. A static helper class can't do this well, because Change needs the instance's loading flag and its Recalculate. A base class gives combo handlers direct access to both. The base holds the protected loading flag and Change, and it implements Reload, ApplyColor and Print once. Print renders the first entry of GetItemsAvailableToCopy. For this view that entry is HistogramAndStatsTitle, so its output doesn't change. LoadAnalysis, Recalculate, GetItemsAvailableToCopy and RenderItemAsBitmap become abstract, and the viewer overrides them. The label, chart, grid, colouring and render helpers move into the base as well, so the calls drop their ViewerParts prefix. I still need to check whether anything else calls ViewerParts before I remove it.

NewCombo takes the name, position, width and an Action<string> that receives the selected item's text. That changes how binning and mean type store their values. Before, they indexed BinningMethods and MeanTypes by SelectedIndex. Now they look up the title's position with Array.IndexOf in BinningTitles or MeanTitles. Both lists are added in order from those same arrays, so the position equals the index. LoadAnalysis still selects those two combos by index into BinningMethods and MeanTypes, unchanged.

FillCombo replaces the measure-filling code. It clears the items, adds the new ones, selects the current value or else the first item, and returns the selection, which LoadAnalysis writes back to Analysis.Measure. Clearing the items can fire SelectedIndexChanged with a null item, and the measure handler would then store null in Analysis.Measure. That is harmless only because FillCombo runs inside LoadAnalysis while loading is true, so Change drops the event. An empty field list would still fail on the first item, the same as the old code.

For the new views, NewAlphaCombo builds the significance-level combo and parses its text into a double. AnovaViewer then uses the base class for its measure, field and alpha combos, its grids and its means chart.

The existing descriptive statistics tests should pass unchanged. That is the main check that the behaviour survived the refactor. The new ANOVA test should fix concrete numbers on uneven group sizes: the ANOVA table's sums of squares, degrees of freedom, F and p, the reject conclusion in resultsLbl, and the post-test rows. I'd also like tests that loading never writes back through a combo handler, and that a measure no longer among the fields falls back to the first one.